Across the harness actuator code there are many redundant casts, such as (BaseOccurrence)x.Name, ((IPinDesignation)Occurrence).PinDesignation and (BookmarkList)null. They clutter the code and hide the real types. Remove them where the static type already exposes the member, without changing any behaviour.

In CmdD3DPlaceConnectorWithoutBrowse, the constructor passes (BookmarkList)null to the CmdD3DPlaceConnectorR base. The description builder formats the localized pattern with ((BaseOccurrence)Connector).Name. Both casts look like leftovers. Connector probably already has a static type that exposes Name, so the upcast adds nothing. Passing a bare null is plainly valid if the CmdD3DPlaceConnectorR constructor has one (organizer, reference-type) overload. If a second overload exists, null can become ambiguous or bind to the other overload, and the cast may be needed to pick the right one. I need to check the base constructors before I drop it.

The same cleanup applies to other files: the IPinDesignation casts in the P8 converters, the BaseGraphOcc and BaseOccurrence casts in the replace command, and the interface casts in routing. One spot needs care. A cast to object before == means reference equality, so it is only safe to drop when OccPin.Connector's type does not overload ==. Probably it doesn't, but I need to check. A build, plus a test that the connector description still comes out as something like "ConnEJ1" for J1, pins this down.